The demo version's 20-task limit is enforced inconsistently. It allows a twenty-first task, and whether quick add is refused depends on which view is selected. Both the hotkey quick add and the regular add should stop at exactly 20 tasks, whatever view is showing.

In the quick-add handler, the open-task count comes from `actionsBindingSource.Count` and is compared with a strict greater-than. That count follows the current filters, so the result changes with the selected view. The strict comparison also means a list already holding 20 still lets one more through. I want the count to come from the whole actions table in `easyTaskDataSet`, and the comparison to use greater-or-equal, so holding 20 is already the limit. `CompletedBS` stays the source for completed tasks. I also fix the comment so it says "holding 20".

The regular add path in `addAction` has the same count and comparison, so it needs the same edit, or the two entry points will disagree. A test should seed 19 tasks and add one to reach 20. It should then switch to a view that shows no rows and check that both the menu add and the hotkey are refused, leaving the table at 20.